ZGGame does not build. A set of its public methods are declared as overrides, including IsModeDone, OnBackToAimingDone, CheckNewLocalHighscore, TryIncrementBodyPartHit, OnGrenadeCollided and OnBulletCollided. The DTMonoBehaviour base probably has no matching members for them to override. The class needs to compile again, and these methods should stay overridable by subclasses.

There is also a crash in the return-to-aiming flow. When a zombie is killed without a body-part hit, the game throws instead of pausing briefly. It should wait a short, sensible time in that case.

Several ZGGame methods carry the override modifier: IsModeDone, OnBackToAimingDone, CheckNewLocalHighscore, TryIncrementBodyPartHit, OnGrenadeCollided and OnBulletCollided. As far as I can tell, DTMonoBehaviour declares none of them, so the compiler rejects each one because there is nothing to override. I could make them abstract or virtual in the base, but they are game-specific and have no place in a shared behaviour class. I could also drop the modifier, but that would close them to subclasses. Marking them virtual fixes the build and keeps them overridable without touching DTMonoBehaviour.

The same wrong modifier also appears on the menu handlers in another part of this partial class, such as OnInGameMenuMusic and StartProgressionMode. Those need the same treatment, or the class still won't build. Callers that reach these methods through ZGGame.GetInstance(), for example a bullet collider forwarding OnCollisionEnter to OnBulletCollided, are unaffected by the switch to virtual.

While in OnBackToAimingDone, I'm fixing a real fault. The local clip is assigned only in the hit branch. A kill without a body-part hit reaches the WaitForSeconds with clip still null, and reading clip.length throws a NullReferenceException. I'll treat a missing clip as zero length. The expression then becomes Mathf.Max(0 + 0.5, 1), which gives a 1 s wait. When a clip exists, the behaviour stays as before: its length plus 0.5, with a floor of 1 s. I'll update the comment above that line so it describes the 1 s fallback instead of the null case.

Tests should check three things. First, the class compiles. Second, a kill with no body-part hit runs through OnBackToAimingDone and waits 1 s without throwing. Third, a kill with a voiced hit still waits the clip length plus 0.5 s, or at least 1 s.